When a Wait, Schedule List Item or Schedule List is opened "as a copy" from the opening screen, the editing form is handed the very object that was just read in, not an independent copy. Changes made in the form can then reach back into the loaded or managed instance. The same holds for the other object types (Author, Sound, Count Technique, DreamScript, Schedule, Schedule Item) and for the Manager's import path. Opening as a copy should give the form its own separate object, so editing it never changes the original.

In the copy branch of each open handler, the code runs a locked-object check and shows a "This object is locked and cannot be opened" message if needed. It then passes the loaded variable itself, such as OpeningWaitObject, OpeningScheduleListItemObject or OpeningScheduleListObject, to the form's Load...DetailsToForm method with the copy flag set to True. The flag probably makes the form treat the object as new, perhaps giving it a new GUID, as a comment elsewhere says. But the form still holds the same reference the caller has. Any change the form makes to that object, whether a new identity or user edits, also changes whatever else points to that instance, which may include a Manager list entry.

The narrowest fix is to call Clone() on the object at the call site in the copy branch only. The non-copy branches, which open the original for editing, keep passing the object itself. Cloning inside each Load method would also catch the non-copy path, which is not what I want. The same one-word change goes into the sibling FormOpening partial files and into the Manager import switch, so that every copy path behaves the same way. The lock check should keep running on the original object, before the clone is made.

I still need to confirm that each of these classes has a Clone() returning its own type, or one that the Load method accepts without an awkward cast, and whether that clone copies nested collections deeply. A test should open an object as a copy, change fields in the form and check that the source instance is unchanged. It should also check that the source's identifier stays the same while the copy gets a new one.